When the data file reader's constructor fails while reading the header or the first trace, the opened file stays locked because the stream is never released. Rewinding the reader also leaves it wrongly flagged as lacking its end trace. Failed opens should release the file, and rewinding should reset that flag correctly.

The Reader constructor opens m_stream as a FileStream, then reads a 123-byte header into HeaderInfo and calls TryReadFirstTrace to work out m_firstTraceSize. Any exception there, such as a malformed header, a bad first trace, or a zero ActiveChannelCount, escapes before the caller gets an object. The caller's new finally block only disposes a non-null reader, so the stream leaks and the file stays locked. I'll wrap everything after the stream is opened in try/catch, call Dispose, and rethrow so the caller still sees the original exception. Dispose probably needs to handle a half-built object where m_headerInfo is null; I still need to check that.

The rewind method seeks back to offset 123 and resets m_currentTraceNumber to -1, but it sets m_isLackEndTrace to true. That seems inconsistent with a fresh start, so it should be false. Tests should check that a corrupt file can be reopened or deleted after a failed construction, and that reading after a rewind matches reading from a fresh open.